Several bag, storage and item-details tests do not use the bag the way a new account actually gets it. A fresh account has the guide on, and while the guide is on the bag opens sorted by id. These tests instead wait for the guide, switch it off by hand and force a quality-descending sort. That is a client state no real player reaches, so the tests can pass while what players really see goes unchecked. The tests should run with the guide left on and should check the bag's real id order: where items land, which page they are on, and what the details panel shows next.

Right now three tests (the bag listing and sorting test, the storage test and the item-details test) start the same way. After NewRole they wait until InitGame.instance.OpenGuide is true, set it to false, and call BagManager.Instance.ChangeSortType with Quality_Desending. The comment above that block says what it is for: to see the bag as it is outside the guide. The problem is that new accounts always come up with the guide on through S2C_Guide. So the tests change global client state to get an order the player never gets, and the guide-time id order never gets checked. The role-info test in the other file is already moving to the id order in its cell indices, so these tests should follow the same approach and not keep the override.

I'll drop the override in all three tests and rewrite their expectations for the id order. In the bag test I can't add both items and then open the bag, because opening sorts them, and the first check expects 1400001 before 1400005 with the sort button then reversing the pair. So I'll add only item 10101 and the gems, open with RoleBag(1), and give 50101 while the bag is open. A new item takes the next free cell without a re-sort. I'll wait until Cells(bag.backpackerBar).Count is 2 before asserting the order, since the item arrives asynchronously. The sort-button check after that stays the same.

In the storage test the bag holds 2 of 10101 and 41 of 50101, and RoleBag waits for 16 cells. In id order the stones come last and land on the third page of the storage panel's bag. So before the loop that clicks the 10101 and 50101 cells, I'll click StoragePanel(Clone)/PageNext twice. If I don't, ClickCell won't find the stones on the page that is showing.

The details test has a side effect of the order that is easy to miss. After gift 20115 is used, the details panel stays open and moves to the item in the next cell. In id order that is the stones, 10101. Quality order would show something else there. I'll assert this through the UIItemDetails component's ib.m_Id. Then I'll click the stones' cell, which closes the panel, and wait for DetailsPanel(Clone) to disappear. That way the later ShowDetails(bag, 10101) for the stack sale starts from a closed panel and doesn't toggle the open one shut.

Taken together, the tests should fix these behaviours: an item given while the bag is open is appended and only moves when the sort button is pressed; the storage bag pages in id order; and the details panel moves on to the neighbouring cell after a use. I'm keeping the gem-unlock, storage-full and selling checks as they are. It's still worth checking whether any other test sets OpenGuide or the sort type and depends on that state carrying over.